When the registry key exists but the "Language" value is missing or not a DWORD, the language lookup crashes. The install-path lookup also crashes when the "InstallPath" value is missing. In both cases the lookup should fall back gracefully instead: a language of 0, and an install path left null. Reading settings on a partially configured machine should no longer take the application down.

Right now the language lookup opens MY_SOFTWARE_PATH under LocalMachine and casts GetValue("Language") straight to int. GetValue returns null when the value is missing, or some other type when it is not a DWORD, and in both cases the cast throws. The trailing comment says 0 is only for a missing key, but a missing value is just as ordinary. I'll use a pattern match that returns the int only when the value really is one. Otherwise control falls through the finally, which still closes the key, and reaches the existing return 0. Catching the exception would also work, but it would hide real errors, so a type test is cleaner. I'll update the comments to match.

The install-path lookup has the same shape. The string cast on null gives null, and then EndsWith throws. Guarding with a null check leaves installPath null, so only present values get a trailing separator appended. Callers that concatenate file names onto it probably need a look. The startup-run code should write no Run entry when the path is null. A test should delete "InstallPath", enable RunApplicationOnSystemStartup, and assert that getInstallPath is null and that no run entry appears. It should restore both the registry value and the config afterwards.